The article creation methods in the services layer, CreateArtikelVoorraad, CreateArtikelInkoop and the third article-creating method, swallow every exception. They trace the message, roll back the transaction and still hand back the unsaved object. Callers have no way to tell a failed save from a successful one, so they can carry on with data that was never persisted. Failures should reach the caller as exceptions, while the rollback and session cleanup still happen.

Today each of these methods opens a session and transaction, commits on success, and in the catch block writes ex.Message to Trace and calls trans.Rollback() if a transaction exists. After that it falls through, and the finally closes the session. The catch ends without rethrowing, so execution continues and the method returns the object it built, even though nothing was saved. The doc comments even spell this out as a caveat. The cause is simply the missing rethrow. The fix is to add a bare `throw;` after the rollback in each catch. That keeps the trace and the rollback, preserves the original stack trace, and lets the finally still close the session. I prefer this to returning null or a status flag, because either of those would need a new contract that every caller checks. An exception is already what an unexpected persistence failure should look like. I also prefer it to wrapping the error in a new exception type, which adds nothing here.

One edge case: if Rollback itself throws, that exception replaces the original, the same as before, so I'll leave it. The doc comments and the inline comment need to be updated to say the exception is rethrown. Callers of these three methods probably assumed they never throw, so they still need a look. A test should force a commit failure and assert that the exception propagates, that the transaction is rolled back and that the session is closed.